The tracker window draws the rover's path wrongly. With both motors at equal power, each step is half again as long as it should be: 8 and 8 moves 12 pixels instead of 8. Headings are also off, because the angle is meant to be in degrees but is not converted properly before the sine and cosine calls. Turning therefore sends the trace in the wrong directions, and the red heading arrow points the wrong way. I want each step to use the average of the two motor powers and to follow the real heading in degrees, with the arrow matching, so the drawn track is a faithful picture of how the rover moves.

The movement step currently computes `distance` as the absolute power of motor A plus half the absolute power of motor C. The comment admits this and gives 12 for both 8/8 and 8/-8. The division binds only to the C term, so this is an operator-precedence slip. The intent was clearly the mean of the two magnitudes. Taking magnitudes before averaging is still right: spinning in place (8 and -8) should still move the point, not cancel to zero. I add parentheses around the sum before dividing by 2.0, so both cases give 8. For odd sums such as 8 and 7, the half is settled by `Math.Round`'s default midpoint rule. I leave that alone, and I keep the existing backwards sign correction as it is.

The trig has a separate problem. `_angle` is divided by 2π before `Math.Sin` and `Math.Cos`, so 90 becomes about 14.3 radians, which is nonsense as a heading. The value is in degrees, so the right conversion is to multiply by π/180. The alternative would be to store the heading in radians everywhere. That would touch whatever code updates `_angle` on turns, which probably adds a whole-degree amount per tick. Converting at the point of use keeps the stored value readable as degrees and limits the change to this file's drawing math.

`DrawArrowVector` uses the same wrong scaling for its two 8-pixel sides at ±45 around the heading. It has to change with the step, or the arrow and the track would disagree. I convert `(_angle ± 45)` the same way and fix the summary comment to say degrees rather than units. Once the scaling is a real degree conversion, the comment's note that it matches the movement step becomes true in a useful sense.

On edge cases: at angle 0 the step goes straight along +X, with no Y change. Headings past 360 need no wrapping, because the trig functions are periodic. Rounding to whole pixels means small diagonal components may round to zero, which is acceptable for a pixel trace.

A test should pin down the following. With both motors at 8, one tick moves the point exactly 8 pixels right of the centre, and the line between is drawn in black. With C at -8, each tick should step 8 pixels along the current heading, using rounded cosine and sine for X and Y. The expected turn per tick is probably 8 degrees, so that needs checking against the turn code. After a full 360 degrees, the arrow offsets should equal those at the start, which shows the heading really is in degrees.